When the quit dialog cannot open, for example because there is no current EventSystem or it has no GazeInputModule, the pause-permission state should stay exactly as it was. Today the early-exit paths save and restore it themselves. That bookkeeping is fragile and easy to get wrong.

Right now the method first checks for the "UI Scene". If timeLock is null it saves PauseManager.Instance.allowedToPause into pauseManagerAllowedToPause, then sets allowedToPause to false. Only after that does it look up EventSystem.current and its GazeInputModule. Each of those two bail-outs has to restore allowedToPause, and only does so when timeLock is null. So if timeLock is set, an early return leaves pausing disabled. Even when it is null, every new guard has to remember the restore.

I'd move the save and the disabling below both guards, just before the timeLock == null block, and drop the restores from the early returns. Then a failed open never touches pause state at all. Keeping restores with a try/finally would just be more machinery for the same effect. The things to check are that an early return leaves allowedToPause unchanged whatever timeLock is, and that a successful open still disables pausing and saves the prior value when timeLock is null.